The theatre showtimes sequence no longer fits the reworked caching layer. The cache's Get is now synchronous, and the Cachable wrapper is now built from a cache result rather than loose flags and a timestamp, so this sequence has to follow the new shapes. Separately, for every movie the sequence replaces the movie's Attributes outright with whatever the image service returns for its Id, which wipes out the attributes the repository supplied. Movie attributes should reach callers intact, while showtimes still get their exhibition type and attributes.

Right now the sequence awaits `_cache.Get<Cachable<ShowtimeTheatre>>` for the theatre/date key. A fresh entry is used as it is. An expired or missing one falls through to the repository with the caller's CachingOptions. It then walks each movie, and for each movie it sets `movie.Attributes = _imageService.GetMovieImages(movie.Id)` before decorating every showtime in every group. Finally it wraps the data as `new Cachable<ShowtimeTheatre>(showtimes, false, DateTime.UtcNow)`. The cache rework breaks two of these steps: Get now returns the value directly, and the wrapper constructor now takes a `CacheResult`.

I'll drop the await and `ConfigureAwait` on the cache lookup, the same way the movie showtimes sequence is being adjusted. The fresh/expired check, the forced refresh after an expired hit, and the re-store under the movies-and-date key keep their current logic. For the Output I'll pass `new CacheResult(false, false, DateTime.UtcNow)`, so Output stays a new wrapper stamped with the current UTC time, as the nearby comment says. Instead of adapting the image call or merging its result into the existing attributes, I'm removing it. Overwriting Attributes was the bug, and the per-showtime exhibition type and attributes are what this sequence actually needs to add. The header comment will no longer say that each movie gets its images.

The `_imageService` field and its injection may now be unused here, so that still needs a look. A test should check that a movie's Attributes come through unchanged from the repository data, that showtimes still get exhibition type and attributes, and that Output's data is the showtimes whether they came from a fresh cache entry or the repository.